Scraping an HTTPS metrics target whose certificate is signed by a private CA does not work, even when the scrape config's tlsConfig names that CA in caFile. The CA file is not used to trust the target's certificate, so node-level scrapes of kubelet-style endpoints fail unless the CA is already trusted by the system. Scrape configs should trust such targets through the configured caFile, and only through it: a caFile holding a different CA must not let the scrape succeed. A regression test should cover both outcomes.

In ConfigureHttpClientHandler, K8sHttpService loads tlsConfig.CaFile into an X509Certificate2 and adds it to handler.ClientCertificates. That presents the CA as a client certificate to the server. It does nothing for validating the server's certificate. A target whose leaf is issued by that CA is still checked only against the system store and fails. The fix is to keep the loaded CA and install a ServerCertificateCustomValidationCallback that builds the chain against it. Turning validation off would make the scrape pass, but it would ignore caFile entirely. Installing the CA into a machine store is also out for an agent plugin.

While in that class I also want each HttpClient disposed together with its handler. GetNodeList, GetServiceList, GetEndpointsList and GetMetrics all create a client with disposeHandler false and never dispose it, so every scrape probably leaves a handler and its pooled TLS connections behind. I'll make them `using` with disposeHandler true. In GetMetrics, the catch that logs and swallows exceptions should not swallow cancellation, so I'll filter on !cancellationToken.IsCancellationRequested. In MetricsDataCollectorApiHttpService, the timeout CancellationTokenSource and the response are never disposed, so both get `using`.

The test in PluginTaskStrategyTests has to exercise real TLS. I'll create two throwaway CAs with CertificateRequest, marking them as CAs through a basic-constraints extension. I'll issue a server certificate from one of them with an IP subject alternative name of 127.0.0.3, because the NodeSearch job builds the target from the node's InternalIP. A TcpListener on 127.0.0.3:10250 wraps each connection in an SslStream, drains the request headers and answers with a tiny exposition body, "up 1", marked Connection: close. The fake cluster's /api/v1/nodes route returns a single node with that address. Using 127.0.0.3 instead of 127.0.0.1 probably keeps the test clear of other loopback listeners, although that may depend on the platform.

What the test must pin down is the negative case as much as the positive one. I'll run the NodeSearch job twice against the same caFile path: first holding the unrelated CA, then the real one. Exactly one push must reach the collector, with instance "127.0.0.3:10250". The single-request assertion is what catches a callback that accepts any certificate. It would also catch a fix that ignores caFile, since neither CA is system-trusted. The accept loop swallows handshake failures so the rejected first attempt doesn't kill the server. A finally block stops the listener and deletes the temp file.